Subscribers to a message channel have no way to pick messages by how a metadata value ends, for example a file name's extension such as ".mp4". An `endsWith` query condition on metadata keys is wanted, so consumers receive only matching messages rather than filtering everything on their side.

Subscribe already takes a JSON `query` alongside `subject` and `maxResults`, and keys like `metadata:file` address values in a message's metadata. Elsewhere in the project `eq` is used as a condition. What is missing is a suffix match. I plan to add `endsWith` in the same object-of-key-to-value shape as `eq`, resolving the key the same way and comparing the tail of the string value. I prefer this to having callers match on exact file names, because exact matching cannot express "any .mp4".

Some edge cases need a decision. A message may lack the key, or the value may not be a JSON string; I think both should simply not match rather than throw. Case sensitivity needs a look against how `eq` compares values, and I should keep the two consistent. The test should publish two "upload" messages whose `file` metadata differ only in extension, "clip.mp4" and "clip.mov". It should subscribe with `endsWith` ".mp4" and assert that only the first message's data comes back. That confirms the condition both includes the matching message and excludes the one with a near-identical value.